After saving a new expense, the object's ExpenseID holds the new identity, but its SlipID does not reflect the slip row that was just inserted. Callers then cannot reach the slip through the object. The object should carry the new slip's ID once the save completes.

The insert path first writes the slip row and reads its identity with SELECT_SCOPE_IDENTITY into a local, retValScope. It then uses that value as SLIP_ID when it inserts the expense row. Finally it reads the expense identity into ExpenseID and returns it. The slip identity never leaves the local variable, so the object's SlipID stays at whatever it held before the call. The existing comment even notes that SlipID is not updated. Anything that reads SlipID after saving gets a stale value, probably zero for a fresh object.

The fix is to assign SlipID from retValScope right after the scalar read. That is where the value is already known, so I avoid another query or reading it back from the expense row. The comment near the ExpenseID read should be corrected to say SlipID was set from the slip insert. I am not sure whether a failure after the slip insert, during the expense insert, leaves SlipID set while the work rolls back. That needs a look at how transactions are handled. A test should save a new expense and check that SlipID equals the stored slip row's ID, and that ExpenseID still matches the returned value.